The payment template code is hard to follow because of names that say nothing. The variable holding the examiner's existing payment template is called `Excupdate`, the grouped join results in the two team/history queries are called `myj`, and the lambda that recalculates each template's amounts uses a bare `a`. The save method also declares a history list that nothing uses. I want these names to say what they hold and the dead declaration gone, so the payment logic can be reviewed and changed safely. Saving, querying and amount calculations must behave exactly as they do today.

The save method looks up an examiner's current `finPaymentTemplate` by `ExaminerID`. If none exists it adds the incoming `paytemp`, with `NoOfScripts` forced to 0 when the history change was refused. Otherwise it copies account, paper, bank, vetting, reporting, MV code and marking status across, and copies the script count only when the change was accepted. A single `SaveChanges` then commits both. The logic is fine, but the existing row sits in a variable named `Excupdate`, which hides that it is the stored template being updated. At the top of the same method, a `List<tempFinPaymentTemplateHistory>` named `data` is created and, as far as I can tell, never read or written.

The two listing queries left-join `vwTeamFinals` to `finPaymentTemplateHistories` on examiner ID through `into myj` and `DefaultIfEmpty()`. The name `myj` says nothing about the contents, which are the history rows for that team member. In the recalculation block, `finPaymentTemplates.ForEach((a) => ...)` sets marking amount, calculated tax and lump sum on each template whose examiner is in the paper's team view, and every use of `a` means the reader has to scroll back to find out what it is.

I'm going to rename only: `Excupdate` becomes `existingTemplate`, `myj` becomes `histories` in both queries, and `a` becomes `template`. I'll also delete the unused `data` declaration. I considered going further, such as pulling the field copying into a helper or folding the two nearly identical queries into one, but either would change structure and make the review harder to verify. A pure rename can be checked by reading it, and that is the point of this work. The `paytemp` range variable in the queries and the `paytemp` parameter in the save method stay as they are, because they already describe their contents well enough.

There are a few things to check. I need to confirm nothing else in the save method refers to `data`, and the compiler will catch that if something does. The lambda parameter `template` must not clash with a local or field of that name in the enclosing method, because C# rejects a lambda parameter that shadows an enclosing local. Likewise `histories` must not already be a name in scope inside either query method. Every reference inside the lambda has to move to the new name together: the examiner lookup by `ExaminerID`, `MarkingAmount` from `NoOfScripts` times `item.MarkFee`, `CalculatedTax` from `VATRate`, and the per-script or rank lump sum choice. Any missed reference will stop the build, so a clean compile is strong evidence the rename is complete.

No other file should need to change. All of these names are local to their methods, so callers and the entity model see the same behaviour. The explanatory comments next to the calculations stay as they are, since they describe the values and not the variable names.

Because the behaviour must stay the same, tests should pin down what exists today. A new examiner template should be added with zero scripts when the history change is refused, and with the given count when it is accepted. An existing template should get all the copied fields, but its script count only on acceptance. The team listing should still include members with no history row. For recalculation, 40 scripts at a fee of 50 should give a marking amount of 2000, a 0.075 rate on that should give 150 tax, and a rank name containing "assistant" in any case should get the per-script lump sum while other ranks get the rank's lump sum.